When a job's template form has no "itemlist" control named "eicrtests", this screen crashes as it opens. It should open anyway and show a blank row, as it already does when the list exists but has no entries. Templates without that list should still be usable.

Right now the lookup calls FindTemplateControl("itemlist", "eicrtests") and assigns m_tempListView only when the result is not null. If the template has no such control, the field stays null. OnCreate then calls SetHeaderRow and goes straight to m_tempListView.DataListCollection.Count, which throws. The comment next to the lookup already admits this failure. The empty-list branch is the natural fallback, because it calls AddBlankRow. So I'll also send the null case down that branch by checking m_tempListView for null before reading the count, and I'll update the comment to describe the new behaviour.

I could throw a clearer error or leave the lookup to create a default list view, but the screen already handles "nothing to show" with a blank row, so reusing that path is the simplest choice. Anything else in the file that reads m_tempListView without a guard, such as the else branch or saving code, still needs a look, since it may also run when the field is null. A test should open the screen with a template missing the control and check that there is no exception and exactly one blank row. It should also check that the normal case is unchanged.